In the test host, firing a trigger by name only tells the car that it touched the collider. A trailer hitched to the car never gets the enter or exit events. Scenarios that depend on the trailer reacting to a trigger zone therefore can't be exercised. Both the car and its hooked trailer should receive the touch.

Today `Trigger` finds the car through `Game.pcarSc.carObj` and throws if there is none. It then finds or creates a `GameObject` with the given name, making sure it has a `Collider`. It sends `OnTriggerEnter` to the car only, advances a frame, sends `OnTriggerExit` if the car still exists, and advances another frame. A trailer is a separate object with its own scripts, so it never hears about the touch. Physics would normally deliver the touch to each body that overlaps the collider. The hitched trailer is reachable from the car's `HingeJoint.connectedBody`, so I read that joint once, up front.

I collect the car and the trailer object (or null when there is no joint or no connected body) into one array. Then I send the same enter and exit messages to each entry that is still alive, checking before each send. That keeps the old guard against a vehicle being destroyed during the frame in between. Exit still goes to the same objects that got enter. Following the joint, rather than searching the scene for a trailer, means an unhitched trailer stays untouched. `DontRequireReceiver` stays, so a trailer without handlers is fine.

A test should check three things. A hitched trailer's handler sees both enter and exit. A car with no trailer behaves exactly as before. A trailer destroyed on enter does not break the exit step.